Several UI test classes each carry their own private copy of the same reflection helper that raises a control's protected event, and the wallet tests keep a private file-dialog answerer. Consolidate these into one shared place so tests stop duplicating and drifting.

Right now CustomerBillTests, PartyBillTests, StockJobTests, PurchaseOrderTests and OfferTests each define their own Raise. Every copy looks up a non-public instance method on Control by name and invokes it with the given EventArgs. WalletTests has a Click helper that does the same for OnClick only, an inline OnKeyDown call, and a SaveFileAs thread that finds the visible DialogForm and fills in its file name. The copies differ only in parameter names, doc comments and in Private versus Friend, which shows they are already starting to drift.

I'll put one public Raise in the PosSession module, together with the dialog answerer, renamed AnswerFileDialog because it handles both open and save dialogs. Module members are probably reachable unqualified wherever the tests already call Mdi() or OpenForms. That means in CustomerBillTests I only delete the local Raise, and its existing calls should bind to the shared one. Each class's suite still has to build with no name clash, and the wallet tests' click, F6 and export steps have to behave exactly as before.